The MSG reader's submitted time needs to come out as a local time, in step with the other readers, instead of relying on the sent value converting straight to a plain date. Saving an MSG message also silently does nothing, so saving from this reader produces no output.

Today ReaderMSG sets msg.SubmittedTime from incommingMessage.SentOn, falling back to DateTime.MinValue when SentOn is null. The sent value is probably now an offset-carrying time. An offset value cannot be assigned directly to a plain DateTime, and its offset should not just be dropped. I take the local time from it with SentOn?.LocalDateTime and keep the DateTime.MinValue fallback. A null SentOn should still give MinValue. A test should pin down that a message sent at a known UTC instant reports that instant in local time.

The class also overrides SaveMessage with an empty body. Any call to save an MSG message quietly succeeds without writing anything. Rather than fill the body in here, I drop the override so the inherited implementation probably handles it. I still need to check that BaseMSFormatsReader's SaveMessage works for messages built by this reader, with Parent set to RootFolder and a random EntryID. A test should confirm that saving produces a non-empty file at the given path.